In survival mode, the client's game state does not follow the player's actual map membership. When the server confirms that the player has joined a map, the game should switch to the on-map state. When the player leaves the map, it should return to the main menu state. Today neither transition happens from these events, so the state can stay stale. Other parts of the game that depend on the current state may then behave wrongly.

SurvivalGameProcessController already receives an IProcessEventService in its constructor, but it never keeps a reference to it. It subscribes to map chunk build completion, player transform changes and HUD quit presses, and it unsubscribes from all of them in Release. The quit path calls ProcessActionService.LeaveMapAction and closes the HUD. Nothing here reacts to the server confirming a join, or to the map actually being left. So no code in this controller calls ProcessActionService.SetGameState when those things happen.

I'll store the process event service in a readonly field. In the constructor I'll subscribe to JoinMapSucceeded and MapLeft, alongside the existing subscriptions. The JoinMapSucceeded handler sets GameState.OnMap, and the MapLeft handler sets GameState.MainMenu. I'm keying the state changes to the server-side events, not to the quit menu press or to InitialBuildChunksCompleted, because those are intent or rendering milestones. The events reflect the confirmed map membership. Doing it in the quit handler would flip the state even if the leave never completes.

The handlers must be detached in Release with the same -= pattern. Otherwise a released controller would keep changing the global state, and it would leak through the service's delegate list. The join handler receives a protocol.pPlayerInfo, which I don't need here. A test should raise JoinMapSucceeded and check that SetGameState(GameState.OnMap) is called. It should raise MapLeft and check for GameState.MainMenu. It should also confirm that after Release, raising either event no longer changes the state.